The autopilot configuration parser uses bare numbers for TSIP details. It registers response handlers for packet ids 191, 69 and 143. It reads the config file size at byte offset 7 of the prepare-download reply and the chunk number at offset 5 of each download packet. Nothing shows what these numbers mean or keeps them in step with the packet definitions. I want each value named where its packet type is defined, with no change in behaviour.

Before each request, the parser registers itself for three response ids given as literals: 191, 69 and 143. When a prepare-download reply passes IsValidResponse, it reads the file size with GetInt(7). From that it computes TotalPacketCount, the chunk count rounded up against FILE_MAX_SIZE_UPLOAD. Each download chunk's number comes from GetShortInt(5), and that number feeds the progress fraction. All of this works, but the literals hide their meaning. Id 143 is a good example: the license parser also registers 143, and a reader cannot tell whether it is the same response.

My plan is to move each value into the class that owns the packet layout. The config response id belongs on APBasePacket. The version and product-info response ids go on TSIPPacket. The file-size offset goes on APPrepareFileDownloadPacket and the chunk-number offset on APFileDownloadPacket. That keeps each value next to the code that builds or checks the packet. A private constant in this parser would be the other option, but it would leave the sibling parsers holding their own copies. The license parser's 143 and the RDI on/off usage codes 0x06 and 0x00 get the same treatment, named on TSIPPacket and RDIOnOFFPacket respectively.

The risk is a wrong value, so each new constant must hold exactly the old number: 191, 69, 143, 7 and 5. I also need to check that the product-info and license response ids both still resolve to 143. A test should confirm that the parser still registers for the same three ids. It should also feed a crafted prepare-download reply and a download chunk, then check that the parsed file size, the chunk count and the progress fraction come out as before.